Opening Correction Group > Edit switches the softkeys to the group table editor, but the editor view never takes the active measurement view's place, so the range's files are not visible in a table. Leaving the editor with another front panel key should also bring back the view shown before. The Multiport Adapter corrections editor and the amplitude-correction editor already swap their view in and out while their editor state is on. Each does it with its own copy of the same logic. All three editors should behave the same way, and this form should keep its current behavior.

This form keeps its own copy of the show-while-editing behavior. It subscribes to the bound MPAdapterAmpcorTableEditorState parameter twice. On ValueChanged, when the state turns on, OnTableEditorStateChanged calls Start and then puts m_ampcorTableEditorView into the active MeasurementViewContainer through SetActiveView, storing the prior view in m_previousView. On AfterValueChanged, when the state turns off, it calls Stop, reactivates the stored view and removes the editor view. The split between the two events matters: Start has to run before the graph's handlers see the editor on, and Stop has to run after they have seen it off. AmpCorForm has nearly the same method, and the group editor panel now needs the same behavior. I don't want a third copy.

AmpCorForm is getting an internal static helper that takes the state parameter, the view, and start and stop delegates. It keeps the previous view in a closure and looks up the measurement view container on each change. It uses the same ValueChanged/AfterValueChanged split, so ordering stays as it is. Here I'll replace the handler, the two fields and the two subscriptions with a single call that passes Start and Stop. The using for System is then unneeded. Agilent.Sa.SystemBase was probably only there for InstrumentServiceProvider, which the helper now resolves. Before deleting m_tableEditorState and m_previousView, I still need to check that nothing else in the class, Dispose included, reads them.

One thing needs a look. The helper calls SetActiveView only when the view is an AdvancedTableEditorView, and otherwise falls back to the container's ActiveView. The old code here always called SetActiveView on m_ampcorTableEditorView. If CommonTableEditorView does not derive from AdvancedTableEditorView, the view would be activated differently, so I'll confirm the type hierarchy. The null cases carry over unchanged: with no container form or active measurement view, only start and stop run. The handlers were never unsubscribed before, and they still aren't. That is fine as long as the form lives as long as the parameter.

The group editor panel calls the same helper with no-op start and stop, after running LayoutView on its view. Its UI test should pin three things. First, pressing Edit shows a visible AmpCorGroupTableEditorView whose grid lists band2.csv. Second, removing the file from the range removes it from the grid. Third, a different front panel key turns AmpcorGroupTableEditorState off and restores the view that was current before Edit. For this form, the existing Multiport Adapter behavior should stay the same: the view swaps in on Edit and the old view comes back on exit.